The UI animation class hard-codes the number of key types as a literal 4. It uses that number to size the per-channel arrays (keys, interpolation types, target overrides, current key indices) and as the bound of the loops that update and apply keys. A doc comment requires the UIKey.KeyType enum to have exactly four values. Adding a new animatable channel to that enum silently breaks the animation code or leaves it out of sync. The animation should follow whatever key types the enum defines, so adding a channel needs no hunt for magic numbers.

Today every per-channel structure in this class is sized with a bare 4: the keys list array, interpolationTypes, targetOverrides and currentKeysIndices. The loop that walks channels to initialise from Target and the loop in Apply both run from 0 to below 4. The only link to UIKey.KeyType is a comment saying the enum must have exactly four values. That coupling is fragile. If someone appends a key type, the arrays stay too small and indexing with the new value throws. If the enum shrinks, the loops touch channels that no longer mean anything.

I want a single source of truth derived from the enum. The enum now carries a NumKeyTypes sentinel, which I'm relying on as part of this work, and I define a private const int NumKeyTypes from it here. Every array size and loop bound uses that const. A const keeps the array initialisers simple. I could use Enum.GetValues(...).Length instead, but that isn't a compile-time constant, and it would wrongly count the sentinel itself. The sentinel approach only holds if the enum values stay contiguous from 0 and the sentinel stays last, so I reword the comment to say indexing is by (int)UIKey.KeyType and drop the "exactly four" claim.

Other code that switches on KeyType, or assumes four channels, probably needs a look, for example wherever the keys lists are created per channel. A test should pin down that each array's length equals the number of real key types, and that every key type, including any newly added one, is initialised and applied without an out-of-range error.